BaseUnit reads and writes unit state that BaseUnitData does not hold: health and current health, a health limit, immortality, loss prevention, visibility to the opponent, obstacle/pull/knockback flags, upgradability, auto-stomp, rotation speed, attacker and target rank, an identifier, and whether ability params apply on creation. That state needs to live on the data object and survive a JSON round trip, with the JSON keys matching the member names. Separately, ModifierData's fields have meaningless names (firstAddition, secondRate, flag, …), which makes effect calculations hard to read. They should be named for what each one does.

BaseUnitData today carries the server-sync UID, a crit flag, max SP and similar values. Each one is serialized under a one-letter key ("a", "b", "c", …). ToJsonObject writes a value only when it differs from the matching field on DEFAULT, and FromJson reads a key only if it is present. The unit-level state that BaseUnit works with (health, currentHealth, healthLimit, immortal, preventLoss, isVisibleForOpponent, isObstacle, isPullable, isKnockbackable and the rest) has no home here. So code touching those members probably doesn't compile, and that state can't be saved or synced. ModifierData holds the temporary values used while computing an effect. Its members are named only by position and type (firstAddition through sixthAddition, firstRate, secondRate, flag), so the calculation code gives no clue which slot is the absolute base addition and which is the scaled multiplier.

For the new state I'll add plain public fields with defaults chosen to mean "untouched". currentHealth starts at -1, which probably marks "not set yet, take it from health". healthLimit starts at int.MaxValue. The permissive flags (isVisibleForOpponent, isPullable, isObstacle, isKnockbackable, canBeUpgraded) start true. identifier starts as an empty string. Everything else is zero or false. Because ToJsonObject compares against DEFAULT, these initial values also decide what gets omitted from the JSON, so they have to be right.

I could extend the letter scheme, but I'm using the member names as JSON keys instead. The task asks for that, and HexGridItemData is getting the same health and flag fields with the same name-as-key treatment, so the two stay consistent. Full-word keys also can't collide with the existing single-letter ones. The new reads and writes go ahead of the letter-keyed block in FromJson and ToJsonObject and follow the same "if present" and "if different from DEFAULT" pattern. The casts are the existing direct (int), (bool) and (string) casts. If the parser ever produces a long or double for a number, the cast would throw, but the existing keys already depend on that assumption, so I'm not adding a new risk.

There are a few edge cases. identifier is compared with != against "". A null identifier therefore counts as non-default and gets written, probably as a null entry, and reading it back gives null, not "". That is worth knowing, though no caller should set null. Any health value other than 0 gets written, negative ones included, and a missing key leaves the field default, so older JSON without these keys loads as before.

For ModifierData I'm renaming the fields in place and keeping their order. firstAddition and secondAddition become addAbsoluteBaseValue and addPercentBaseValue. firstRate becomes multiplyValue. thirdAddition becomes addAbsoluteValue. The scaled group becomes addAbsoluteScaledBaseValue, addPercentScaledBaseValue, multiplyScaledValue and addAbsoluteScaledValue. flag becomes usedDecodedValues. Reset has to change with the fields. The two multipliers go back to 1 and everything else to 0 or false, so a reset instance matches a fresh one, as the doc comment about rates at 1 and additions at 0 requires. Every reader and writer of the old names elsewhere will need updating. HexGridItemData gets its matching fields, and its clone call switches from ability.Clone() to ability.clone(), an unrelated rename that still needs checking against AbilityData.

A test should round-trip a BaseUnitData with every new field set to a non-default value and check that it comes back equal. It should also check that a default instance writes none of the new keys, and that JSON missing them leaves currentHealth at -1 and healthLimit at int.MaxValue. For ModifierData, one test should change every field, call Reset, and confirm each one matches a newly constructed instance and that effects is empty.